Several cell-rendering problems in the spreadsheet need fixing. In left-to-right sheets, data bars for negative values are drawn in the wrong place and at the wrong length relative to the zero axis. Wrapped-text cells look up the wrong row's storage when deciding height, so the wrong row's state can be read or changed. When a cell has more than one distribution-based conditional format, the rules are applied repeatedly, and rules whose type does not suit the cell value can still be applied. Rendering should match Excel in each case.

The negative-value branch of the LTR data bar builds a "to left" linear gradient, so its percentages are measured from the right edge. The code sets rectOne to mid * 100, which treats mid as if it were already measured from the right. The comment's example, with mid 0.25 and cellPercent 0.5, gives a bar from 25% to 62.5%. A bar for a negative value should start at the zero axis and run back toward the left edge. From the right edge the axis sits at (1 - mid) * 100, and the room left for the bar is mid * 100, not 100 - mid * 100. I will set rectOne to (1 - mid) * 100 and rectTwo to rectOne + (1 - cellPercent) * mid * 100, and update the example to read 75 and 87.5. I am not touching the RTL branch. A test should check the gradient stops for that exact example.

In the wrap-text path, the code calls WorksheetHelper.GetOrCreateRow with rowIndex directly. The comment warns that this call can write to sheet.ResizedRowHeights, so a wrong index does more than read the wrong height. It can change state on the neighbouring row. rowIndex here is probably one-based, while the helper probably expects a zero-based index. I will pass rowIndex - 1. I still need to check how the other callers of GetOrCreateRow in this file index rows, so the convention is the same everywhere. A test should render a wrapped cell in a row flagged IsBadFontHeight and confirm that only that row's stored height changes.

The conditional-format loop walks cell.ConditionalFormats. For each distribution entry that passes the gate, it calls GetApplicableCFRules for the cell's row and column and then applies every rule that comes back. So a cell with two such entries fetches and applies the full set twice. It also means a ColorScale or DataBar rule can be applied to a text cell only because a Duplicate rule happened to open the gate. The gate uses a flag named isError together with the Duplicate/Unique type check. The name is unclear, but the nearby comment says it separates numeric-only distribution types from the text-capable ones. Applying a rule twice matters because later CSS declarations override earlier ones.

I could make the outer gate filter by type and apply only the matching rule each time. But the fetch returns every applicable rule along with its range address, so filtering the results is simpler. I will add a local distributionApplied flag so the fetch runs once per cell. Inside the loop I will repeat the same suitability test on format.FormatType before calling ApplyDistributionBasedRule. Each returned rule then goes through the same test the outer gate uses, against its own type. The distribution rules also keep the order they had in the fetched list.

There is one edge case. If the first distribution entry fails the gate, for example a numeric-only type on a text cell, the flag stays false and a later Duplicate entry can still open the gate. Tests should cover a cell that carries both Duplicate and ColorScale rules, with text and with numeric values. They should check that each suitable rule contributes its declarations once and that unsuitable rules contribute nothing.